OTDT labels drawn from a graphic presentation currently come out without the placement, justification and rotation that the presentation's label specifies. They also carry label data of their own under "OTDT". They should sit where the presentation says, aligned and rotated as given, so drawings match the source data.

In OTDT_PG_drawer, createSubDrawer builds a DeOtdt_B_Etykieta from the OTDT_B template path and the transaction and returns it directly. It never reads the Etykieta it receives, so the label's position, justyfikacja and katObrotu never reach the block. The block's constructor also attaches a DeDataLabel_OT("OTDT"), so each label stores its own OTDT data. That is redundant when the label comes from a presentation. I'll set Position, Justification and Rotation on the new object in an object initializer. Position is computed with the drawer's Position(etykieta) helper. Justification is wrapped in a JustificationProvider and the angle in a RotationProvider. That way it follows the same provider pattern, and the constructor stays a plain template-plus-transaction signature.

In the label class, I'll switch the data label to DeNullDataLabel and update the summary comment to match. I should check whether any other caller relies on DeOtdt_B_Etykieta writing OTDT data. I also need to check how a missing katObrotu or justyfikacja is handled by the providers. A test should draw an OTDT presentation with a known position, justification and angle and confirm the block reflects all three and carries no label data.